The test CancelStopsASearchThatGetsNoAnswer can fail at random. It picks a free port first and only binds it later, so another process can take the port in between and the listener then fails to start. The test should stop relying on a port that might be taken.

Right now the test creates its silent TcpListener on a port returned by Ui.FreePort(), which probably probes for an unused port and gives it back. Between that probe and silent.Start() the port is unbound, so anything else on the machine, or another test running in parallel, can grab it, and Start throws. The test already reads the real port back from silent.LocalEndpoint to build the proxy URL, so it does not need to know the number in advance.

I'll pass port 0 so the OS assigns a free port during Start. Binding and choosing then happen in one step, and the existing LocalEndpoint read gives the proxy the right port. This is better than adding retries around FreePort. Other tests that call Ui.FreePort() probably have the same race and should be checked. If nothing else uses the helper, it may be dead code. The test's assertions about cancellation stay as they are.